The shared aggregation base types, and the members that the range-criteria functions override, have been renamed across the project. SetterBinder, the conditional-maximum function, still refers to the old names, so it no longer builds. It needs to match the renamed base class, accumulator type and overrides. Its behaviour must stay exactly the same, so workbook results do not shift.

SetterBinder builds on the multi-range criteria base with one leading range. Its per-cell hook ignores non-numeric cells. It stores a numeric value when the value is strictly greater than the kept maximum, or when the count is still zero. That zero count is what lets a negative first value win. The hook for unvisited cells does nothing. The result method returns the kept maximum directly, without checking the count. The cause of the break is only naming. The base is now BsonInfo, the accumulator struct is SettingAmount with fields TheThirdChain and TypeRole, the overrides are ClearRules and FetchPage, and the range list is ObservedChange. I will switch every reference and leave the logic untouched. Adding fixes or guards here would mix a behaviour change into a mechanical rename.

The sibling functions (CommandHelper, PortSetting, VersionCommand) and the abstract WriteDelete signature move to the same names together. I still need to check the base class declaration: its constructor is still written as SomethingA, so I should confirm the class itself is BsonInfo and that SetterBinder's base call resolves. Tests should pin down that the maximum over only negative values is the largest negative, that ties keep the earlier value, that text and blanks are skipped, and that the output is the same as before the rename.